When the decimal precision of a sensor is changed, the min/max scale fields for SEN1, SEN2 and SEN3 can end up with a wrongly pushed-up maximum. The handler that keeps min below max fires while the two fields are out of step on decimal places. The max should only be adjusted when both fields use the same precision, so users don't get surprise values.

Right now the ValueChanged-style handlers for nudFLSMinSEN1, nudFLSMinSEN2 and nudFLSMinSEN3 return early only while isLoading is set. Otherwise, whenever min is greater than or equal to max, they set max to min plus one step from dicCasasDecimais, indexed by the matching cmbPDECSENx.SelectedIndex. My guess is that changing the precision combo updates DecimalPlaces on the min and max controls one after the other and rescales their values. In between, the min control has fired with the new precision while max still has the old one. The comparison then runs on values at mismatched scales, and max gets overwritten with a bogus min-plus-step.

The least invasive guard is to run the adjustment only when both controls report equal DecimalPlaces. That skips the transient state without changing the normal case. I prefer this to a second loading flag around the precision-change code, since the condition holds even if the update order changes. An edge case: if precision updates leave both fields equal but min is still at or above max, the rule still applies on the next min change. I should check how the precision handler updates the fields, to confirm that mismatch is really the transient state. A test should change the precision on each sensor and assert max is untouched. It should also check that, with equal precision, raising min to max still moves max up by exactly one step.